The red warning toasts in the building purchase tab work fine, but they are hard to read in code. Each one builds its screen position and its two animation stages in locals named eSize, p1 and p2. eSize is not a size at all, and p1 and p2 say nothing about which stage fades in and which fades out. The same copied block sits in several branches: cannot afford, only one allowed, and requirements not met. Anyone maintaining these needs to see at a glance what each value is. The goal is clearer naming with exactly the same on-screen behaviour.

Right now, when a purchase is refused, each failure branch builds the same feedback. It first makes a Vector3 at half the screen width and eight tenths of the screen height. Then it makes a TextEffectPackage that tweens colour from transparent white to red, scales from 0.3 to 1, and slides down from a 50-unit offset, all over 3.8. A second package fades the red out over 3. Both go to TextEffect.PlayAndForget with size 120 and a 0.7 gap between stages. The message depends on the branch. The cannot-afford branch picks "cannotAffordGem" or "cannotAfford" by currency. The one-only branch uses "oneOnly", and the failed BuildController.CanBuild check uses "reqNotMet".

The problem is only naming. eSize reads as a size, but it is passed where PlayAndForget wants a position, so it misleads anyone skimming. p1 and p2 carry no meaning. You have to read the tween arguments to learn that the first package is the entrance and the second is the fade-away. I want names that say what the values are: screenPos for the anchor point, and intro and outro for the two stages.

The code also suggests a bigger move. The block is copied word for word in every branch, and similar blocks exist in BuildController, so one shared helper that takes only the message would remove the duplication. I am choosing not to do that here. A helper would change structure across several classes and is its own decision, for example where it lives and whether the colours and timings become parameters. A pure rename carries no behaviour risk and is easy to review, and a later consolidation will be simpler once the names already read well.

The locals are declared inside separate if blocks and inside the loop body. Each block is its own scope, so reusing screenPos, intro and outro in every branch does not clash, just as eSize did not. I have to rename every use inside each block, including the arguments to PlayAndForget, or the code will not compile. The rest must stay byte-for-byte the same: the early return statements after the one-only and requirements messages, the currency ternary, and every colour, scale, offset and duration. The continuation lines of the intro package keep their current indentation. They are now slightly misaligned against the longer name, but that is cosmetic.

The same naming problem runs through other classes, so I am renaming in step there as well. BuildController has identical toast blocks in its gem-speed-up paths, and a buildSec value that is really a gem count becomes gemCost. SheepSpawner has sum, tmp and capitalised GameObject locals named Feed that shadow the type name. Feed in AddFeed becomes feed, and in the item-spawning method it becomes item. SaveData has nitmp, and GenericBuildingPanel has a field named temp. Keeping the vocabulary the same everywhere is the point. Other copies of this toast may exist in files I have not touched yet, and those are worth a search.

No logic changes, so a test only has to confirm behaviour is unchanged. Each refusal branch should still show the right localized key, at the same screen point, with the same two-stage animation. The one-only and requirements branches should still return before any purchase goes ahead. A successful compile plus a quick manual check of each toast in the editor covers it.